In the envelope-filtering step of proteoform validation, four locals have names that hide what they hold. `minI` and `maxI` are m/z bounds, not intensities. `minI2` is the average envelope intensity, not a minimum. This makes the window-peak filtering conditions hard to read and easy to misjudge. The names should say what each value is, with no change in behaviour.

Right now the code takes the min and max of `envMz` into `minI` and `maxI`. It takes the average and max of `envInte` into `minI2` and `maxI2`. It then loops over window peaks and applies three conditions. First, it skips peaks whose m/z `mzt` falls more than 0.01 outside the envelope's m/z range. Second, when `sn < 100`, it skips peaks whose intensity `mzin` exceeds the envelope's maximum intensity. Third, when `sn > 100`, it skips peaks not in `aggEnvMz` whose intensity is above the average. The "I" suffix suggests intensity for what are m/z values. "min" is used for an average. A reader checking the high-s/n branch against its comment ("above the average envelope intensity") sees `minI2` and reasonably suspects a bug.

I'll rename the four locals to `minEnvMz`, `maxEnvMz`, `averageEnvIntensity` and `maxEnvIntensity`, and update their uses in the three conditions. I'm not changing any logic. The 0.01 tolerance, the `sn < 100` / `sn > 100` split, and the `aggEnvMz` membership test all stay as they are. I'm also keeping `mzin` and `aggEnvMz` unchanged here, since the existing comment already explains that they carry intensities. They probably deserve a separate look. Because this is purely a rename within one method, existing tests of the filtering should pass unchanged. No new test is required beyond confirming that the filtered peak output is identical.